Saving a company file's preferences fails today: the preferences container service throws NotImplementedException, so nothing is stored. The company file should keep exactly one preferences record. Saving should replace any existing record, and an empty save should be refused with a clear validation error.

Today Process in PreferencesContainerService just throws NotImplementedException, so any save of preferences breaks. A company file should hold a single preferences record. I'll follow the same replace pattern I'm using for the company default form service. First select the existing IPreferences row from Tables.Preferences and delete it by Id, falling back to 0 when no row exists. Then insert the incoming preferences and write the new Id back onto container.Preferences. Delete-then-insert is simpler than checking whether the incoming record carries an Id and choosing update or insert, the way the profit split service does. It also guarantees that only one row survives, provided no more than one existed before, since only the first selected row is deleted.

The edge case is a container with no Preferences. I'll add a business rule under ValidationCodes.Preferences_Required, with Error severity and the message "There are no preferences to save." That way Process never dereferences null, assuming ContainerService runs Rules before Process, which I should confirm. ValidationCodes probably needs the new code added. Tests should pin down three things: saving twice leaves a single row carrying the latest Id, saving into an empty table works, and a null Preferences is rejected.